The goods job tests check every outcome twice: once in the game client's own state (the Player data, labels, pages) and again in the test server's stored player record, read through raw dictionary lookups with casts to long. The second set ties the tests to how the fake server stores users, weapons, units and items, and breaks whenever that storage changes even though the game behaves the same. The tests should instead judge selling, locking, enhancing, fitting, extensions, shop, gacha and presents by what the client ends up holding and showing.

Today most tests in GoodsJobTests keep the record that h.Home returns as p. After driving the UI they wait on client state through StartHarness.Settled, which checks things like Player.SearchWeapon(id).protect, Player.user.vel and PlayerManager.GetEquipmentMaxCount(). Then they check the same facts again on p: p.Weapons[0]["protect"], p.User["zec"], p.User["additional_equipment"], p.Unit(unit)["weapon"], p.Units.Count and p.Items. Each of those reads knows the server's key names and that numbers come back as long.

These server-side checks add almost nothing. The client only reaches the settled state after the server has answered, and the next screen is built from that answer. What they do add is coupling. A key rename, a change of numeric type, or a move from lists to another container in the fake server would break many UI tests that are not about the server at all. The sibling unit and social test classes have the same pattern and are being cleaned the same way, so the goods tests should follow.

Where a client-side assertion already covers the same fact, I drop the p check. That applies to the lock test's protect flag, the enhancement's weapon count and zec, the fitting room's unit weapon, the extensions' vel and extra places, the gacha's unit and weapon counts, and the presents' unit count. Where the p check was the only count, I move it to the client. The nothing-to-sell test asserts Player.GetEquipmentNum() is 4. The unpaid shop test keeps only Player.user.vel being 0. The sell test still checks the list page and the _ListNumCount label against Player.GetEquipmentNum(). Its p-based checks on the sold weapon and the 3050 zec go, and no client-side counterpart is added in their place. In the shop-menu test the final check that additional_equipment stayed 0 also goes. What remains there is that the shop dialog opens after the vel-shortage dialog.

I could have asserted through a typed view of the server record instead of raw dictionaries. That would still test the fake server, not the game, and it would need a new layer over its data. I prefer to leave server storage to server tests.

I keep server-side checks where the client has no equivalent. The exchange at the end still asserts p.Jobs.Presents has 5 entries and that the last target_id is 1002, because a medal exchange sends the dagger to the present box rather than into Player data. That test must keep its p. In each test where p is no longer read, I call h.Home without keeping the result. Otherwise a stray p would invite new server checks. The lock, enhancement and fitting tests probably still declare p for other reasons, which is worth a look before touching their setup lines.

The tests should still pin down the observable behaviour. For each action, they check that the right page or dialog is open, that the labels show the new counts, and that the Player state reflects the server's reply: protect set, exp and zec updated, material gone, capacity raised, vel spent, gacha results present in units or weapons, and presents received into items. Waits through StartHarness.Settled stay as they are. Only the redundant second reading on the server record goes away.